The leaderboard score list code carries some clutter: the places that turn stored Steam leaderboard scores (kept multiplied by 1000) back into seconds use explicit casts that do nothing, and the time-formatting helper keeps a temporary it only returns. The code should be tidier and easier to read, with no change to the scores or text players see.

When the code converts `entry.m_nScore` and `playerLeaderboardInfo.m_nScore` back into seconds, it casts the integer score to float and then divides by `1000f`. Because the divisor is already a float literal, C# promotes the integer operand to float anyway, so the explicit `(float)` adds nothing. Dropping it gives the same float value, with the same precision for very large scores, and `score` presumably stays a float. The "multiplied by 1000" comment still explains the division, so it stays. I keep the division rather than moving it into a shared helper, because the two call sites are simple and a helper would widen a purely cosmetic edit.

In the time-formatting helper, `niceTime` is built from `minutes`, ":" and `deci` and then returned straight away. I return that expression directly. The padding logic that puts "0" in front of `deci` when the "F2" string is shorter than 5 characters stays as it is. Nothing else depends on these locals. Existing checks on the formatted strings and on the converted score values should pass unchanged, which is what I would confirm.